Two meter file calls, GetLengthFile and GimmeMyFile on ContadorTomaManager, read cartapago.pdf from a fixed path on one user's desktop. They fail on any other machine, including the test server. They should read that file from the application's upload folder instead.

Separately, nothing checks meter incidents (for hydrant meters and intake meters) or intake meters with their readings. These flows need coverage too: saving, listing, updating, loading and deleting incidents; recording readings by date and for today; refusing a reading lower than the meter's highest; and listing meters by intake.

Right now GetLengthFile and GimmeMyFile both build the path as a literal "C:\Documents and Settings\usuario1\Escritorio\cartapago.pdf". That only exists on one developer's machine, so neither call can be exercised anywhere else. The project already has Utilidades.GetPathUPLOAD(). I'll build the path as that plus "cartapago.pdf", the same way other uploaded files are probably located. A new configuration setting for one file would be overkill. I leave the rest of both methods as it is: the byte reading and the int.Parse of linea_i and linea_f.

For the test I need to know where that upload folder sits under the test server. I'm assuming it is Servidor.Raiz plus "upload", and that GetPathUPLOAD returns it with a trailing separator, since the file name is simply appended. I still need to confirm both. The test writes six known bytes there, expects GetLengthFile to return "6", and expects GimmeMyFile("1", "4") to return the three bytes starting at offset 1. That pins down where the slice starts and ends. Afterwards it deletes the file so it doesn't leak into other tests.

For hydrant meter incidents (J50), I create a meter on a hydrant and save an incident. The test checks the stored fecha and nombre, then updates it with an empty date and a new name. Saving with an empty date must be rejected. The error code it returns reads "ContadorPuntoHidrante-SaveContadorPuntoHidrante-1", which is unclear for an incident save, but that is what the manager reports, so the test asserts it as is. GetIncidencias and GetIncidenciasContadorPuntoHidrante both take an int? and must each list two incidents after a second save. AddIncidencia must return a non-null blank object without writing a row, so the count stays at two. The test checks the description in the database, then deletes one incident through the meter's DeleteIncidencia and the other through the incident manager, leaving zero rows. Loading a deleted id should give back an object whose type is named Error, not null or an exception.

For intake meter incidents, the same flow runs against incidencia_contador_toma. An update with a real date must move fecha to 3 January 2025. A second delete of the same id must return "false", which covers the missing-row edge case.

J51 covers intake meters and readings. SaveContadorToma must echo the intake id in Toma. The first reading by date gets NumeroLectura 1. AddLectura records reading number 2 with today's date, so I compare against DateTime.Today rather than a fixed day. A later reading of 900, below the 1500 already stored, must fail with "LecturaToma-SaveLecturaToma-2". ContadorTomaManager.AddIncidencia takes the description before the date and name, so I check both the returned Nombre and the stored descripcion. GetListaByToma must list the meter, and every row's Toma must be this intake. Saving a second meter for the same intake with the final flag set must leave only the new one active.

Nothing else in the manager's behaviour changes. The other file only swaps the path source. The tests rely on the existing Soap, Remoto, Db and Id helpers and on the Toma, Hidrante and Contador builders already used in this class.